This test reads and locates the bundled AssistData.sql schema itself, repeating the path logic that SqlLiteHelperTests already has. Two copies of the same lookup can drift apart. The tests should share one source for the schema so both build the database the same way.

Right now this test builds its database by calling SqlLiteHelper.CreatTable with the contents of Data/AssistData.sql. It finds that file itself, from AppDomain.CurrentDomain.BaseDirectory. SqlLiteHelperTests already loads the same file, with the same path expression, into a static readonly Schema field, but that field is private, so this test cannot use it. If the schema file moves or the path changes, only one of the copies would probably get updated.

The smallest fix is to make Schema internal and pass SqlLiteHelperTests.Schema to CreatTable here. Both classes sit in the same test assembly, so internal access is enough and nothing becomes public. I could pull the loading into a separate helper instead, but the field already exists and does the job. One side effect is that the file is now read once, when SqlLiteHelperTests is initialised, rather than inside this test. A test should confirm that CreatTable still gets the full schema and that the digit rows are written as before.